The project no longer builds against the current `jalsaRen.Resources` icon size names. `IconSizes.Size16x16` is what the Skype box uses for its Call and Message buttons, and it no longer matches. The control needs to load its 16-pixel icons through the new naming so the GUI compiles and keeps its button images.

The `jalsaRenSkypeBox` constructor runs `InitializeComponent`. It then sets `btnCall.Image` and `btnMessage.Image` from `ResourceManager.Instance.GetIconAsBitmap`, passing `IconSizes.Size16x16`. The other GUI controls and grid menus that request 16-pixel icons are moving to `IconSizes.Size16`, including one that used `IconSizes.px16`. So the enum member name has probably changed in the resources assembly, and this file has to follow. I could keep an alias for the old name, but every caller is moving to one name, so a single spelling is cleaner.

The fix is only to rename the member in both calls. The icon keys "Call" and "Message" stay the same, as does the cast to `System.Drawing.Image`. A check should confirm the project compiles. It should also confirm that both buttons still get a non-null 16-pixel bitmap after construction. Other callers with the old names still need a look.